The shape-counting progress code in this layer reads and writes a field with an unreadable name, FiOOHE9oDf, and the file pulls in namespaces it no longer uses. Give the field a name that says what it tracks, and drop the stale usings, so the code is easier to maintain.

In the routine that updates progress, ShapeCount becomes the larger of a prior value and LineNumber. The field FiOOHE9oDf then takes the larger of its current value and DataStream.Position. Every 5000 shapes, when a Viewer is attached, it goes to Viewer.BusyShake together with DataStream.Size. The name tells nothing about this. From that use I'm calling it AuxCounter; something like a stream-position name would fit the current use better, but the field lives in a shared declaration and is reset in the open path, so I'll keep the more general name. The rename has to reach the declaration and the reset to zero in the open routine alongside LineNumber and ShapeCount. Any other readers in the project also need a look.

I'll also remove the using directives for Elrevia.Vcl.Classes and LorlaRel.NDK.Classes, which appear unused here. I still need to check that removing them leaves no type unresolved. Behaviour stays the same, so a test should show that BusyShake still gets the same position and size values at the same 5000-shape interval as before.